In the visualizer surface's edge glow drawing, the local variable that holds the glow strength is called `color`. It is actually an opacity value, computed from the glow setting and the current audio level and passed into `Brush` to tint the edge gradients. The misleading name makes the method harder to read and invites mistakes when someone later tunes the glow. Rename it so it describes what it is. Rendering must not change.

In `DrawEdge`, one double is computed as `_settings.Glow*(.12+_level*.7)` next to the thickness `t`. It is passed as the second argument of `Brush(a, …)` and `Brush(b, …)` for all four edge gradients, and only the resulting `.Color` is used. So the value is a strength or opacity factor that scales with glow and level. It is not a color. The name `color` is wrong, and it sits right beside `Colors.Transparent` and the `Color` property, which makes the four `DrawRectangle` calls confusing to read. I'm renaming it to `alpha`, which matches how it is probably consumed in `Brush`. I'll confirm that `Brush` really treats that parameter as opacity before settling on the name.

This is a rename only. The formula, the thickness `Math.Max(2,h*.022)`, the gradient angles (90 for top and bottom, 0 for left and right), the rectangles and the border pen all stay as they are. The variable is local, so there is nothing else in the file to update. It is the same kind of naming cleanup going on elsewhere: `solarPoles` becomes `polarCaps`, `settings2` becomes `autoHideSettings`, and tuple items get named fields. There are no edge cases beyond all four uses taking the new name together, which the compiler enforces. A pixel test would not be worth much. At most, a rendering check could confirm the edge output is unchanged for a given glow and level, in both the "kinetic" and non-kinetic scene modes.